Every sensor command frame in the Belvador code starts with the application command byte. Each frame builder writes that byte as a bare literal, sometimes as 0x74, sometimes as (byte)0x74, sometimes as 116, with comments that disagree. A maintainer wants all builders to refer to one named protocol value so the byte is defined in one place and its meaning is obvious.

In this file, two builders write a raw 0x74 commented as "Hex 't'" into byte 0: the queued header frame and each per-command text frame. The sibling builders do the same with 0x74, (byte)0x74 or decimal 116, and some label it as "Hex 't'", "Command to sensor" or "cal command". The value is really the application-command request opcode, but no name says so. I'll have each frame read it from MSAPI.CMD_APPCMD_REQUEST, which probably already holds 0x74; that needs a check. I'll also reword the layout comments so they describe an application command instead of the letter 't'. A local constant per file would keep the duplication, so a shared constant is the better choice.

Nothing else in the frames should move. The sensor ID still fills bytes 1–4, followed by the 0xC8 header marker, the queue ID and the command codes. A test should build the header, text, control and calibrate frames and assert the exact bytes, byte 0 included, against fixed expected arrays. That way, if the constant's value ever drifts, the test fails.